When an API call in this controller fails, the 500 response body holds the whole serialized exception: message, types, stack frames and method names such as CallsController.Get. Callers should get only a plain generic error message, so internal details are not returned to the client.

Both catch blocks in this controller throw an HttpResponseException with status InternalServerError. The content is JsonConvert.SerializeObject(ex), so the full exception object is returned, including inner text such as database connection failures and stack traces. The existing portal test depends on that. It asserts that the body contains the SQL server error text and "IXREMEX.UI.Controllers.API.CallsController.Get". I'll keep the status code and the HttpResponseException shape. I'll only change the content to a fixed string, "An internal error occurred.", and still pass it through JsonConvert.SerializeObject. That keeps the body valid JSON, a quoted string, for clients that parse it. I'll update the comment on the first catch to match. The ex variable then goes unused. Logging it somewhere would be worthwhile, but I'd have to check what logging the project has.

The test for api/calls with no SQL server should now assert exact equality with "\"An internal error occurred.\"" instead of substring matches. Exact equality proves that no exception text leaks into the body. Other clients that read exception fields from the body probably need a look.